Several gameplay tests that check the empire's money are unreliable. The pillage reward test and the mercenary buyout test read the empire's money through its computed property value, which can include modifiers on top of the stored amount. As a result, the expected "before plus reward" or "before minus price" arithmetic may not hold. The retrofit affordability check also starts from a small positive balance, which does not clearly prove the empire cannot pay. The tests should check the stored treasury amount and test the "cannot afford" case without ambiguity. The trade service should also be available earlier during game launch.

Right now the pillage test saves `empire.GetPropertyValue(EmpireMoney)` before posting `OrderTogglePillage`. After the pillage resolves, it expects `money + 10f`. The buyout test does the same around `OrderBuyoutTradableUnit` and expects `money - 44f` to three decimals. The retrofit test is different. It already saves and restores the base value. But to show that `CanAfford` fails, it sets the base value to 5f, refreshes, and then asserts false.

The problem is that `GetPropertyValue` returns the computed value after the simulation refresh, not the amount the treasury actually holds. Rewards and purchases change the base amount. If anything changes the computed value, such as a modifier, a refresh happening at a different moment, or some other descriptor, then the comparison is off by an amount that has nothing to do with the feature under test. Reading `GetPropertyBaseValue` on both sides of each comparison measures exactly what the order changed. It also matches the retrofit test, which already uses the base value.

I could keep the computed value and force an `empire.Refresh` before each read. That still links the assertion to whatever modifiers the scene happens to apply, and it duplicates refresh logic in every test. Comparing base values is simpler and tests the intended contract: pillaging credits the treasury, and buying a unit debits it. For the buyout, the comment explains the 44: a design worth 20, twice that for its category, plus 10% sales tax. That arithmetic only works against the raw balance, so the tolerance of 3 decimal places can stay.

For affordability, a balance of 5f only proves "cannot afford" if the retrofit cost is above 5. That depends on data the test does not control. A balance of 0f makes the failing case hold for any positive cost. The test still restores the saved base money afterward, so the steps that follow are unaffected. One edge case is a retrofit cost of zero. Then `CanAfford` would probably succeed even at zero, so the current cost data still needs a look to confirm the cost is positive.

Alongside this, `TradeManager` moves earlier in the ancillaries list that `GameClientState_LaunchGame` passes to `game.Launch`. It now comes right after `EncounterRepository`, before `FastTravelNodeRepository`, the player controller repository, `EndTurnService` and `SeasonManager`. This is probably so that trade services are registered before services that may look them up at launch. I should check whether the test game setup orders its services the same way. The tests should pin down exact base-money deltas of +10 for pillage and −44 for buyout, and `CanAfford` returning false at a zero balance.